The operation-result types refer to the operation state enum through a file-local alias, OPERRES_STATE, instead of its real name, OPER_STATE. Anyone reading ISNodeOperResult has to find the using directive at the top before they know which type the constructor, the Result property and the switch cases mean. A search for the real enum also misses these uses. I want the result types to name the enum directly, as the rest of the code does, and to behave exactly as before: same messages, same success check, same public signatures as seen by callers.

ISNodeOperResult declares a using-alias, OPERRES_STATE, that points at AlviZo.OPER_STATE. It uses that alias everywhere: the constructor parameter, the Result property, every case label in TransformResultToStr, and the OK/SKIP comparison in IsOKOrSkip. The alias adds no meaning. It sits in the same namespace as the real enum, so the real name already resolves without qualification. The alias only renames the type, which makes it a second thing to look up and hides these uses from a plain text search for OPER_STATE.

The fix is to delete the alias directive and write OPER_STATE wherever OPERRES_STATE appears. I could keep the alias and simply document it. But a rename that exists in a single file, for a type that needs no qualification, is the very confusion I want gone, so I'm removing it. Because an alias is a compile-time synonym, the public signatures stay the same: callers still pass and receive AlviZo.OPER_STATE. No call site outside these files has to change, as long as none of them used the alias name, and a using-alias can't be seen outside its own file anyway.

NodeDataOperResult has the same alias and the same pattern, including its OK and SKIP_ERR_MSG factory helpers, so I'm making the same change there to keep the two result types consistent. Some other files in this cleanup also rename unclear locals and parameters. Examples are miscvar to targets, arrlBuddies to leftBuddies, rxeudp to rcvUdpPacket, and isCLogix to isNewProtocol. Those renames are local and change no behaviour either. I still need to search the project for any other file that declares the same alias, so that none is left behind.

Behaviour must not shift. Every case keeps its exact text, and NO_ENDPOINT_FOUND_FOR_NODE still picks "Adapter not found" or "Communicator not found" based on Node.IsLocallyDiscovered. The default branch still shows the enum name for OK, SKIP and any other state that has no text of its own. IsOKOrSkip still treats OK and SKIP as success. A test should build ISNodeOperResult with each state and assert the string the switch returns. It should also assert that IsOKOrSkip is true for exactly OK and SKIP. For the endpoint case, it should cover both a locally discovered node and one that is not.